On the self-made overflow page, the SID filter the page sets is ignored. The query always filters by the logged-in user's SID, so the page's own choice of SID (currently 2) never reaches the stored procedure. The query should honour the SID supplied in the page parameters, so that the page controls which SID is reported.

Right now the page init sets pageParams.SID to 2 and only then builds LoadSelfMadeOverFlowDataSource from pageParams. But Query() passes @SID from SessionManager.GetLoginUserInfo().SID instead of from queryParams. The comments on both sides openly say the page value has no effect. The cause is simply that one parameter is read from the session while every other filter (BillType, StartDate, EndDate, WID and the rest) comes from queryParams. I'll read @SID from queryParams.SID, like its neighbours, and rewrite both comments so they describe the new flow rather than the old bypass. I could drop the SID = 2 assignment and keep the session value, but that fights the stated need: the page has to decide the SID.

Edge cases: if other callers build the data source without setting SID, they now send its default value instead of the user's SID. That still needs checking, and so does whether that type allows null, since @SID gets no empty-string handling. A test should confirm that a SID set in the page parameters reaches the @SID parameter unchanged, regardless of which user is logged in.